The field operation window's rendering code uses misspelled local names: the militiaman count rectangles are called `myMilitialRect` and `enemyMilitialRect`, and the command button size is `commandeButtonSize`. These typos make the layout code harder to read and search, and they stand out against the rest of the code, which spells "Militiaman" and "command" correctly. I'd like these locals renamed to correct spellings as part of the general naming cleanup going on across the battle and siege code. The window must look and behave exactly as it does now.

Today the field operation window builds its layout from chained `Rect` values. The rectangle for the player's militiaman count is named `myMilitialRect`. It sits to the right of `myTechnologyRect`, and `myKnightRect` is placed directly below it. On the enemy side, `enemyMilitialRect` starts at (0, 5) and takes its width from the player's rectangle. `enemyKnightRect` stacks under it, and `enemyTechnologyRect` is offset from its width minus 30. When the player's clan is `fieldOperation.Clan1`, a row of three buttons ("戦闘", "撤退", "閉じる") is laid out using a 120×30 `Size` named `commandeButtonSize`.

None of this is a behavioural bug. The problem is that "Militial" and "commande" are misspellings. The labels they position show `BattleArmy1.Militiaman.Count` and `BattleArmy2.Militiaman.Count`, so "Militiaman" is the spelling the rest of the code uses. Someone searching for the militiaman layout or the command buttons won't find these locals. The same cleanup is happening nearby: the siege GUI gets its offence/defence naming straightened out, and the field operation model gets `val` renamed to `logBase`. This file should match that.

My approach is a purely mechanical rename of locals: `myMilitialRect` becomes `myMilitiamanRect`, `enemyMilitialRect` becomes `enemyMilitiamanRect`, and `commandeButtonSize` becomes `commandButtonSize`. I'm not touching `Militiaman` on the army objects, because that is already correct. I'm also not pulling the repeated button geometry into a helper or loop. That would be tempting given the three nearly identical `new Rect(commandButtonSize.W * n, 0, ...)` calls. But it would mix a structural change into what should be a trivially reviewable rename, and the retreat button sits between two `GUI.enabled` toggles tied to `isCloseButtonEnabled`, so a loop would have to preserve that ordering carefully. Keeping the rename separate keeps the risk near zero.

All three names are method locals, so nothing outside this method can reference them. The only things to watch are every use site, so the compiler doesn't find a stale name. `myMilitialRect` is used well past its own block: `enemyMilitialRect` reads `myMilitialRect.width`, so that cross-reference must be updated too. `enemyMilitialRect` feeds `enemyKnightRect` and `enemyTechnologyRect`. `commandeButtonSize` appears in the group rect computation and all three button rects. Missing any one of these is a compile error, not a silent change, which makes the rename self-checking.

The numbers stay as they are: the width of 60 and heights of 50, the enemy offset of 5, the −30 technology offset, and the 120×30 button size. The `GUI.enabled` and `isCloseButtonEnabled` logic and the click handlers (`クリックSE.Play()`, `StartBattle()`, the confirm window, `GUIManager.Destroy()`) are also untouched. Other misspellings nearby, like `DeffencePower` or `DeffenceClan` elsewhere, are members rather than locals. Renaming them would ripple across files, so I'm leaving them for a separate look.

Since this is immediate-mode GUI code with no logic change, the meaningful check is that the project compiles and the window renders identically. The player and enemy militiaman and knight counts should sit in the same positions. The three command buttons should be centred in a 360-pixel-wide group below the army area, with "戦闘" and "閉じる" disabled once a battle starts and "撤退" always enabled. A screenshot comparison before and after, for both a player-initiated and a defending field operation, would confirm nothing moved.